Tests that use the temporary profile helper still let the engine's per-user data (its trial count and the home trash under XDG_DATA_HOME) land in the real user folder. The wipe-operation tests redirect these variables themselves and never restore them. Every test should run fully isolated and leave the environment as it found it.

Today TempProfile saves HOME, XDG_CONFIG_HOME and APPDATA, points them at a fresh temporary folder, and restores them in Dispose. XDG_DATA_HOME is left alone, so whatever the engine keeps there goes to the user's real data folder. WipeOperationTests works around this. It sets all four variables to folders under its own _root and never puts them back. It is also not in the TempProfile collection, so its process-wide changes can overlap with the profile tests that run alone. I could add a restore step to WipeOperationTests, but that copies logic TempProfile already has and keeps the race.

So I add XDG_DATA_HOME to the Variables array. Because _saved is built from that array, restoring it comes for free. The constructor probably loops over Variables too, but I still need to check that it creates a folder for the new entry. WipeOperationTests then joins the collection, keeps a TempProfile, disposes it, and creates _root eagerly. A test should check that XDG_DATA_HOME points inside the temporary folder while the profile is alive and returns to its earlier value afterwards, including when it was unset.